The Transform3D wrapper calls the native layer through helpers with short, opaque names such as alf, alh, alj to aln, alp and aeq. These sit next to calls that already have readable names, like CAPI_Transform3DInqArrayData. Nobody can tell from a call site which native function runs, which of the five boolean properties asks what, or that aeq is the shared error reporter. I want every call in this wrapper to state plainly what it does, with behaviour left exactly as it is. The same cleanup is under way in the other Osdm wrapper classes.

At present the matrix inquiry first releases the buffer from the previous inquiry with Module1.alp, if `_unmanaged_matrix` is not null, then gets a new pointer from Module1.alf(getPartner()). The cleanup path calls alp on the same field and then sets it to null, so the buffer is not freed twice. Invert calls alh and passes any result other than CAPI_SUCCESS to aeq with "Error in Transform3D.Invert". IsIdentity, IsScaled, IsTranslated, IsRotated and IsMirrored call alj, alk, all, alm and aln, in that order. InqArrayData and ApplyToPoint already call descriptively named functions, but their error branches still go through aeq.

The problem is readability, not behaviour. Each short name hides which native operation runs. The file mixes two naming styles, and the only hints are the surrounding property names, comments and error strings. This makes review risky. A wrong pairing would go unnoticed because alj through aln all share one signature: take the partner pointer, return a Boolean.

I plan to rename the Module1 entries themselves to the CAPI_Transform3D… pattern that CAPI_Transform3DInqArrayData and CAPI_Transform3DApplyToPoint already follow, and to call the free routine CAPI_FreeArrayData. An alternative is to add readable wrapper methods that forward to the short names. I reject it, because it keeps the opaque names alive and adds a layer of indirection. The renamed functions are CAPI_Transform3DAllocArrayData, CAPI_Transform3DInvert and CAPI_Transform3DIsIdentity/IsScaled/IsTranslated/IsRotated/IsMirrored. The error reporter aeq becomes RaiseOsdmError, since what it does is turn a CAPI_RESULT and a message into a raised error. Everything around the calls stays put: the null checks before freeing, the reset to null, the comparisons against CAPI_SUCCESS, the message texts and the GC.KeepAlive(this) calls.

The mapping is where a mistake could slip in. alp is the free and alf the allocation. The five predicates have to line up with their properties in the order they appear now. Swapping two of them would still compile and would quietly return the wrong answer. aeq is not local to this class either. Box3D, AttributeParameter and the entity wrapper use it too, and those files are being converted to RaiseOsdmError along with this one. I probably still need to search the whole project for leftover short names, because any missed call site breaks the build once the declaration is renamed. That is loud, not silent.

Tests should fix the current behaviour so that the rename provably changes nothing. Each Is* property should be checked against transforms built to be identity, scaled, translated, rotated and mirrored, which catches any crossed mapping. Inverting a singular transform should still raise an error carrying "Error in Transform3D.Invert". Running the matrix inquiry twice in a row and then disposing should neither leak nor free the same buffer twice. The pointer from one inquiry should still be valid until the next inquiry or finalization.